Small but valid triangles are being dropped before the CSG boolean runs. The degeneracy check compares the squared cross-product length to 1e-10, so it rejects far more than truly degenerate slivers. Only faces that are genuinely degenerate and would make plane construction fail should be skipped, so fine meshes keep their geometry.

The degenerate-triangle helper takes the cross product of the two edge vectors from the first vertex and returns true when Dot(normal, normal) <= 1e-10. That dot product is the squared length of the cross product. The doc comment on ToPolygons also describes 1e-10 as a squared threshold. The tolerance was probably meant for the plain length but got applied to the square. That makes the cutoff a cross-product length of about 1e-5, which is big enough to drop tiny real faces in finely tessellated or small-scale models.

I could compute the actual length with a square root and keep comparing to 1e-10. Squaring the threshold to 1e-20 gives the same result without the root, so I'll do that. I'll also rewrite the comment to give the length and its square. Collinear and coincident points still return a zero cross product, so they are still skipped, as CsgPlane.FromPoints needs. Tests should check that a triangle with cross length about 1e-6 is now kept and that a collinear triangle is still skipped.